When the level editor scroll list is torn down, one background element above the minimum count is left behind rather than destroyed, so stale backgrounds pile up. Sorting entries by level also misbehaves when two entries share a level. Both should work cleanly.

In the cleanup routine, the loop over `_bgElements` counts down from the last index while `i > _minElements`. That bound stops one step early: the element at index `_minElements` survives, even though only indices below `_minElements` are meant to be kept. Each rebuild can therefore leave an extra background object alive. Changing the bound to `>=` destroys everything from `_minElements` upward, and the existing `i >= 0` guard still covers the case where the list is shorter. Whatever trims or clears `_bgElements` after this loop probably assumes the same count and still needs a look.

The comparer returns -1 when x's level is higher and 1 otherwise. So equal levels return 1 in both directions, which is an inconsistent comparison for List.Sort and can give erratic order or an exception. Returning 0 for equal levels makes it a valid ordering while keeping higher levels first. A test should check that exactly `_minElements` backgrounds remain after cleanup and that equal-level entries sort without error.